The test base class does not perform the program's startup configuration before tests run. Tests that generate PDFs, which now rely on a font chosen at startup, cannot work unless that setup runs once in every test process, just as it does when the program itself starts.

Today EssaiBase points HOME and XDG_CONFIG_HOME at a temporary folder, then calls Loc.Charger and Licence.Initialiser. It never calls ApplicationConfiguration.Initialize, which Program.Main probably calls first. That was harmless while Initialize only turned on visual styles and text rendering. Now Initialize also sets PdfSharp's GlobalFontSettings.FontResolver to PolicesPdf. Without that resolver, the new PdfTests would have no font when MainForm.GenererPdfAsync draws a page, and on Linux the DejaVu fallback would never be used.

I could set the resolver directly in the test base. Calling Initialize instead keeps the tests on the same startup path as the program, so I make ApplicationConfiguration public. The call goes after the environment variables and before Loc.Charger, which matches the order the updated summary gives. One thing to watch is that SetCompatibleTextRenderingDefault throws if a window already exists. Because this is base setup that runs once, it probably comes before any form is created. The PDF tests should check that a generated file opens and that its text, including Arabic, reads back correctly.